When alerts are suppressed, checking a tree node never prompts, but the remembered password answer keeps whatever value it last had. A stale "No" from an earlier batch can then wrongly affect the suppressed check. With alerts suppressed, the answer should count as "Yes".

Today TreenodeCheckedChanged prompts only when the node goes from unchecked to checked and DoNotAlert is off. A "No" cancels the check and is remembered in _alarmPasswordResult for the rest of the password batch; a "Yes" sets it to true. In every other case both e.Cancel and _alarmPasswordResult are left alone. So when DoNotAlert is on, _alarmPasswordResult keeps its earlier value. If that value was false from a previous "No", code that reads it afterwards probably treats the silent check as declined, even though the user was never asked.

The fix is an else branch after the prompting block: when DoNotAlert is set, set _alarmPasswordResult to true. A suppressed alert means the user already consented, so "Yes" is the right default. Resetting the field elsewhere would not cover a result that goes stale in the middle of a batch. The branch leaves e.Cancel unchanged and runs whenever alerts are suppressed, whichever way the node is changing. When alerts are on and the node is being unchecked, both values must stay unchanged. I also update the summary comment to match.

A test should start with _alarmPasswordResult false and DoNotAlert true, then check that the result becomes true without cancelling. A second test should confirm that with DoNotAlert false an uncheck leaves both values unchanged.